Under Mono, reordering items by dragging them within the same multi-drag list box goes wrong. After the drop, the list removes the wrong rows instead of the originals that were dragged, so items are lost or duplicated. The selection also changes while the mouse moves once a drag has started, and even after the button is released but before the drop lands. A reorder should leave exactly the dragged items at the drop position, with every other row intact, and it should behave the same on Mono as on .NET. Moves to other lists and copies should keep working as they do now.

Right now the drop handler inserts the dragged copies at the drop index first. When the effect is Move, it then calls RemoveSelectedItems on the source list, passing a copy of the drop index so the removal can shift it. For a reorder, where the source is this list, it takes the adjusted value as the start of the block and labels the operation Reorder. The order only works if inserting items also moves the selected indices down past the insertion point. Mono's Items.Insert does not do that. The selected indices stay on their old positions, which now hold different items, so the removal that follows deletes the wrong rows.

The fix is to remove the originals before inserting anything whenever the source is this list and the effect is Move. RemoveSelectedItems already takes the index by ref and lowers it by one for each removed item before it. If I call it on the drop index right after DropIndex computes it, the index lands in the right place in the shortened list, and dropIndex can keep its usual meaning as the start of the inserted block. I thought about fixing up the selection after the insert instead. That would depend on how each runtime handles selection during Insert, which is the fragile part. Removing first avoids the question. Moving in from another list can keep its current order, since inserting here does not affect the selection in the source. The copy path stays as it is. The doc comment on RemoveSelectedItems describes the old insert-then-remove example, so I'll rewrite it for removal before insertion: [a,b,c,d] with b selected and a drop at 4 becomes [a,c,d], with the index at 3, still after d.

The second problem is in OnMouseMove. It always calls base.OnMouseMove first. Mono's ListBox extends the selection on every move while it considers the button held, and that includes moves after a drag is armed through _dragOriginBox. Mono's drag loop also sends this control one more move after the release and before the drop. Each of those moves can change the selection that the drop handler then reads, so reorder and move act on the wrong set. I'll skip the base call while _dragOriginBox is set or while a DoDragDrop call is running, and track the second case with a flag that is set around the call. Clearing _dragOriginBox before DoDragDrop still stops a nested drag. The new flag keeps the base class from seeing the stray move.

Edge cases I need to handle: a non-contiguous selection that straddles the drop point, a drop on the originals' own position, and a drop past the last item. Plain mouse moves with no armed drag still have to reach the base class, so ordinary drag-selection and hover probably keep working. Whatever later code uses dropIndex to reselect the inserted block should now get the correct start without further change, but I still need to check it.

Tests should cover these cases. Reordering [a,b,c,d] with b selected to the end gives [a,c,d,b]. Reordering a selection of a and c to the middle keeps both items in order and loses no row. A move to another list still removes exactly the originals. Moving the mouse out of the origin box, and the move that arrives after the release, both leave the selection unchanged until the drop.